Pressing the "only issue" button refreshes the investment list and clears all the combos right away. Any unsaved changes to the selected holding are thrown away with no warning. Before that refresh, the user should be asked whether to save the pending changes. The same prompt that selecting another investment shows would do.

Today btnOnlyIssue_Click calls refreshInvestmentCombo and then clears all the combos. It never checks isDataChanged. Selecting a different investment already guards this: it asks through RadWindow.Confirm and calls saveInvestmentInfoData(theInvestment_old) when the user accepts. The refresh path skips that guard, so the edits on theInvestment_old are lost. I'll give it the same behaviour. When theInvestment_old is set and isDataChanged is true, I show the same confirm text and return. A new closed callback saves if DialogResult is true. It then clears isDataChanged whatever the answer and calls btnOnlyIssue_Click again, so the refresh runs exactly once.

Clearing the flag before the re-entry matters. Otherwise a "no" answer would prompt forever. The callback passes null as the RoutedEventArgs, which probably works because the handler never reads its arguments. Cancel or closing the window counts as "don't save". A sibling view gets the same change. A test should check three things: a refresh with no edits skips the prompt, Accept saves and then refreshes, and declining refreshes without saving and without a second prompt.